The UI test classes that drive the main window, such as the database-job, data-job and browse tests, each carry their own copy of the same setup and teardown. Each one makes a temp folder and database, points the program's globals at it, shows the main form and waits for the collection tabs, then cleans up. Each also keeps its own helpers for calling private handlers and answering modal dialogs from a timer. These copies have begun to drift. I want one shared base for all of this, so every test class sets up and tears down the same way and fixes land in one place.

Today DatabaseJobTests implements IDisposable itself. It builds mFolder from the temp path, a "ccvdbjobs_" prefix and a GUID, and creates jobs.db3 there. It writes ShowOverview as "0", then sets Globals.mDB and Globals.AppFolder by reflection. It shows a new frmMain with a temporary ThreadException handler that clears mFormInitializing, and spins DoEvents until the "TV_Shows" tab exists, for at most 60 seconds. Dispose frees the dialog timers, disposes every other open form, closes frmMain and the database, and deletes the folder. The class also has its own Click, AnswerDialogs, MessageText and ButtonAnswer. DataJobTests and BrowseJobTests hold near-copies of the same code, and they already differ. DataJobTests' Click takes an optional target and has a FindControl helper. Its Dispose never freed timers. DatabaseJobTests uses raw Controls.Find casts.

I'm putting the shared part into a MustInherit MainFormFixture. Its constructor takes a prefix and a database name, makes the folder and creates the database. ShowMainForm calls UseDatabase, shows the form, waits for the tabs and returns any exception from the load instead of only swallowing it. Dispose frees the timers, then closes the forms only if mFrm was ever made, restores DocFolder if it was changed, closes the database and deletes the folder. I considered leaving each class alone and only copying fixes between them, but the drift shows that doesn't hold up. I also considered an xUnit class fixture, but each test needs a fresh database and form, so a per-test base class fits better.

In DatabaseJobTests the constructor becomes MyBase.New("ccvdbjobs_", "jobs.db3"). Then it creates the desktop folder that Mono's file dialogs fall back to, writes ShowOverview, and calls ShowMainForm. The database is still created before ShowOverview is written, as it is now. The desktop folder is now made after the database rather than before, which shouldn't matter. I ignore ShowMainForm's return value here, the same way the current code ignores load errors. The class no longer imports System.Reflection. Its own Dispose, Click, AnswerDialogs, MessageText and ButtonAnswer go away, and calls use the base versions. Its lookups of tabColList and of the progress window's btOK use a generic Find(Of T) helper that searches mFrm by default or a given parent. FileAnswer, AssertProgressCloses and ListTitles stay here because only this class needs them.

The base has to cover the union of what the classes did. Click must be Overridable and take the optional Target, so DataJobTests can override it to pump events and check that no dialog was left unanswered. AnswerDialogs has to keep the Mono "does not exist" handling, and mTimers and mUnexpected must be Protected. I still need to check that the base holds AnswerDialogs, ButtonAnswer, MessageText and Find with the same behaviour as the copies I'm deleting. If any of them differs, these tests could fail in quiet ways.

Edge cases come from ordering. DataJobTests and BrowseJobTests fill and reopen the database before showing the form, so ShowMainForm has to be a separate call and not part of the constructor. Dispose has to cope with a test class that never shows the form, which is why mFrm can be Nothing. Disposing timers first stops a late tick from answering a dialog that belongs to the next test.

No new test is needed, because the existing tests are the check. Every test in DatabaseJobTests, DataJobTests and BrowseJobTests should pass unchanged. Each run should leave no temp folder behind. The program's DocFolder and database globals should not leak into the next test class.